Several methods in this form use meaningless local and parameter names: num, flag, flag2, flag3, array2, a, b, and parameters called type and keyword that actually hold a table name and a picture column name. This makes the record/output navigation, the delete routine and the add/remove output-list logic hard to follow. A reader can easily misread a boolean's polarity or mistake a column name for a search keyword. I want these names to say what they hold, consistent with the prefix style used elsewhere in the project, with no change in behaviour.

MoveRecordIndex and MoveOutputIndex both compute a target row into a local called num. It starts at -1 and is set per act code: 0 for first, CurrRowIndex - 1 for previous, CurrRowIndex + 1 for next, RowCount - 1 for last. The value then picks the Grade cell and feeds a synthetic CellDoubleClick. Because the variable is called num, it is not obvious that it is a row index. I will call it nRow in both methods so the two stay parallel.

deleteDataByWQID takes (wqid, type, keyword), but type is joined into the SQL as the table in both the SELECT and the DELETE. Keyword is the column whose values are collected as picture file names, and the SELECT runs only when it is not empty. The names suggest a search, which is misleading. I will rename them to table and picColumn. The SQL text and the @wqid parameter binding keep the same structure. Callers pass these arguments by position, so they probably need no edit, but I still need to check that nothing passes them by name.

The add-to-output method is where the names hurt most. The string a is the row's WQID. flag means the row is in alSelectedData. array2 holds the row's cell values, and flag2 means that WQID is already in dgvOutputList. flag3 is true when some output row is unticked, and the header checkbox is then set to its negation. I will use szWQID, bSelected, szCells, bInOutput and bHasNotChecked. bHasNotChecked matters most, because with that name the line that sets the header to the negation reads correctly. The existing comments mention array2[1] as the WQID, so they have to follow the rename to szCells[1] or they will point at a variable that no longer exists. In the remove method, b becomes szWQID as well.

I am keeping this a pure rename rather than restructuring anything. The switch blocks could be merged into a shared helper, and the loops could use LINQ. Doing either in the same change would make review harder and could hide a behaviour change. The sibling handlers elsewhere in the project get the same treatment at the same time. The IsSelected toggle handler's nWQID becomes szWQID, and the output-list header check's isCheckAll, which also meant "some row is not checked", becomes bHasNotChecked. The same concept then has one name across files.

The edge cases are about not changing meaning. Each rename must cover every use within its own scope, including the nested enumerator loops and the post-switch CurrentCell assignments. The two bool flags in the add method sit in nested scopes, and I have to make sure bSelected and bInOutput are not swapped. There are no shadowing conflicts to worry about: j, i, obj and obj2 stay as they are, and the new names do not clash with fields.

For verification, behaviour should be identical. Stepping first/previous/next/last in both grids should still select the same row's Grade cell and refresh the detail view. Deleting with and without a picture column should remove the same rows and files. Adding the same selected rows twice should not duplicate output entries. The header checkbox should be ticked only when every output row's IsSelected is true, and removing rows should keep alOutputList in step with the grid.